The absence request page does not work when it opens. Its begin and end date pickers are never created, so it has no usable dates. It also gets no title, does not react when the dates, the absence type or the remark change, and does not load the absence types or the possible substitutes.

Opening the page should give a working form. The title should be "Abwesenheitsantrag". Begin and end pickers should both start at today and sit above the absence type. Changing a date or the type should update the time inputs. Types and substitutes should load straight away.

Right now fromDatePicker and toDatePicker are declared readonly but nothing ever assigns them, so they stay null. The page also has no constructor that calls InitializeComponent, sets the title or hooks up events. The handlers already exist in the class: SelectedIndexChanged, OnFromDateChangedSetToDateMinDate, UpdateTimeVisibility and OnTextChanged, plus SessionStart and GetSubstitutions. Nothing calls them, though. Anything that touches a picker would probably throw, and the form never fills.

I will keep the fields readonly and create them in their initializers with Date set to DateTime.Today. That way the fields are never null and no later code can replace them. I could move the pickers into XAML instead, but the handlers reach them through InternalDatePicker and set Label.Text and Label.TextId in code, so building them in code fits better.

The constructor has to call InitializeComponent first, because it uses the XAML-named UpperDataContainer, AbsenceTypePicker and Remark. After that it sets the title from text id 51 and the picker labels "Beginn" (id 77) and "Ende" (id 78). It adds the begin picker to the container before the end picker. Order matters for the begin picker's DateSelected: OnFromDateChangedSetToDateMinDate must be subscribed before UpdateTimeVisibility, so the end date's minimum is fixed before the time inputs are recomputed. SessionStart and GetSubstitutions run last.

One edge case: DateSelected fires only on a real change. Since both pickers start at today, I still need to check whether the initial time-input visibility is right without any event.

Sibling input elements are getting constructors too, and are moving from innerLayout to bsy. This page does not depend on that.

A test should check these things. The page constructs without throwing. Both pickers start at today and appear in the container in the right order. Picking a begin date after the end date raises the end date's minimum. The title comes from text id 51.